ViewRegistry can be iterated only as a non-generic collection, so callers get plain objects back and must cast each item to Category, and LINQ cannot be used on it directly. The registry should enumerate as a typed sequence of its categories.

ViewRegistry currently implements only the non-generic IEnumerable. Its GetEnumerator returns IEnumerator, even though it hands back the enumerator of _categories.Values, which is a sequence of Category. Because of that loss of typing, foreach yields object, and LINQ operators such as Where or Select are unavailable without Cast<Category>(). The nested Category class already implements IEnumerable<BasePanel>, so making the outer registry generic fits the existing pattern.

I will make ViewRegistry implement IEnumerable<ViewRegistry.Category> and change the public GetEnumerator to return IEnumerator<Category>. The values enumerator of the SortedList already satisfies that type, so no wrapping is needed. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that forwards to the generic one. Ordering stays by category key, as before. Call sites that cast items or call Cast<Category>() can probably be simplified, and that needs checking across the project. A test should check that enumeration yields Category instances in key order, and that both the generic and the non-generic paths return the same items.